Layaways with several pieces of an item that carries a fixed per-unit tax come out wrong. The line subtotal takes that tax off only once, whatever the quantity. The header saved with the layaway inflates the extra tax and the cost total by multiplying them by the price column instead of the quantity. Separately, if Delfin.ini has no CAMBIO_DE_PRECIO entry under AUTORIZACION, pressing "change price" fails outright instead of asking for a supervisor's authorization. Subtotals, stored header amounts and the price-change prompt need to behave correctly so layaway documents and their taxes are reliable.

When an article is captured, the code takes the price with taxes from DevuelvePrecios.PrecioConImpuestos(), rounds it to four decimals and multiplies it by Cantidad. It then subtracts DevuelvePrecios.ImpuestoEnImporte() to get back to the pre-tax amount. That method returns a fixed tax amount per unit, while the price has already been scaled by the quantity. So for any quantity above one, the subtracted tax is too small and the subtotal too large. The fix is to scale the tax by Cantidad in the same expression, so both terms are per-line amounts.

The save routine has a related problem, and it appears twice, once in each branch that calls graba.GuardaEncAbono. Both branches loop over dgvArticulos and build tCosTot and impuestoAdicional. Each multiplies by column c3, but c3 holds the unit price (the grid's price cell is what the price-change and volume-price behaviour write into). Unit cost in c7 should be multiplied by the quantity column, c2, to give the line cost. IMPTO_INT is probably already the line's total per-amount tax, so multiplying it again by anything double-counts. I'll make tCosTot use c2 and let impuestoAdicional add IMPTO_INT as it stands. I need to confirm how IMPTO_INT is filled when a row is added, so that it really carries the line total and not a unit figure. If it holds a unit figure, the right multiplier would be c2, not nothing. I'll change both branches identically, because leaving one behind would give different headers depending on the path taken.

The authorization check reads CAMBIO_DE_PRECIO through PS_ArchivosTexto.ArchivosTexto.LeerArchivoINI. Today it passes the result straight to Convert.ToInt16 and only then compares it with "(error)". When the key is missing, the reader returns "(error)" and the conversion throws before the comparison runs. The missing-key case already has a branch meant to require authorization, so the cheapest correct fix is to swap the operands of the ||. The "(error)" test then short-circuits and the conversion only runs on a real value. A separate try/parse would also work, but the existing condition already expresses the intent, and reordering keeps behaviour identical whenever the key is present.

For edge cases: quantities can be fractional. Cantidad goes through Convert.ToDecimal in both terms, so the subtraction stays in decimal. The rounding to four decimals applies only to the taxed price, not to the tax amount, and that rounding behaviour stays the same. Items with no per-amount tax have ImpuestoEnImporte() of zero, so multiplying by quantity changes nothing for them.

Other pieces move at the same time: the volume-price lookup now picks the tier the quantity actually reaches, and the folio retry loop keeps the folio the header was written with. The tests for this area exercise those too. Within this file, only the subtotal and the two save branches need touching for the tax work.

The tests should capture an item with a per-amount tax at quantity 2 and check that the subtotal shows 200.00 and the total 242.00. After saving, the header should record SUB_DOC of 200.0000 and IMPTO_IMPTOT of 10.0000, which confirms the tax is counted once per piece and not multiplied by the price. Another test should prepare an ini without the CAMBIO_DE_PRECIO key, press the change-price button, and assert that the authorization form with txtUsuario appears and that the new price lands in c3. A check on the stored cost total would be worth adding as well.